This file no longer builds against the shared framework code it uses. The string-to-boolean helper is now reached another way, the prescription sender expects an extra argument, and parameters go directly on the shared gate parameters object. The calls here need to match those signatures so the prescription sending flow compiles and behaves as it did before.

Three call sites are out of step with the code they call. The servizio flag is converted with a bare StringToLogic(deprecated_servizio) call, but the helper is now probably an extension method on string, so I call it as deprecated_servizio.StringToLogic(). The negation stays, so isMillelight keeps the same meaning. ag.SendPrescription(row, ref _glbParams) now seems to take a third boolean. I pass false here because this loop handles single rows already filtered by status (RECEIVED, SENT, or ERRORE_RIPRISTINABILE with a non-empty Nre). I still need to check what the new parameter controls and confirm that false keeps the old behaviour. The batch registration through _glbParams.Parameter.AddParameter becomes _glbParams.AddParameter, because the gate params object now seems to expose AddParameter itself.

I am not changing any logic: the "prescription_rows" + Id key and the removal in the finally block stay the same. I should look at other callers of SendPrescription and Parameter.AddParameter elsewhere in the project. A test should check that a batch still gets registered and removed under that key, and that eligible rows are still sent.